In the collection view item template, a bound or unset selection mode currently adds the long-press gesture and selection tick even when no tap-and-hold command binding path is given. That leaves a gesture with nothing behind it. Multi-select should only be set up when a tap-and-hold path exists, whatever the mode.

At present SetItemTemplateDefinitionMultiSelectOption only returns early when SelectionMode has a value, and then only if that value is something other than Multiple or the TapAndHoldCommandBindingPath is blank. When SelectionMode has no value, which covers both the bound and the unset case, the path is never checked. The long-press and tick are then added with nothing to bind to, and the comment says this outright.

I am reordering the guard so the blank-path check comes first and always applies. The fixed-mode check stays as an OR with it: a fixed mode other than Multiple still skips. I'm keeping the early-return shape instead of nesting, so the rest of the method stays as it is. I'll also fix the comment to say the path is required. Tests should cover an unset mode with an empty or whitespace path (skipped), unset with a path (applied), fixed Multiple with no path (skipped), and fixed Single with a path (skipped).